The search-with-groups control asks for its saved grid settings with a read depth, Medium, that does not seem to match any level the settings reader defines. It should read them at the proper system level, so list mode and group mode each reload their saved columns.

When the control loads, it sets cntSearch.FdTableName from the first table of _dsQuery. It then fills FdConfiguration through ReadFromDocumentsAndSettings, passing the table name, _context and a ProfonditaDiLetturaXMLEnum depth of Medium. The other search screens now ask for depths named Sviluppatore and Utente, so the enum's members are probably level names like those, and Medium fits none of them. I need to check the enum itself to confirm. I will pick Sistema, the system level, because it looks like the level meant for a shared control like this one. Sviluppatore, which the favourites and info screens use, seems too narrow for general use, and Utente would skip the system defaults. This is an inference, and I want to check what each level actually merges.

The keying does not change. The settings are still keyed by table name plus _context, so list mode and group mode keep separate saved columns, and the remaining arguments ("", True, False) stay as they are. Whatever writes the settings back should use the same keys. It is worth checking that nothing else still passes the old names.

A test should load the control in both list mode and group mode and check two things. First, each mode gets back the columns saved under its own context. Second, when no settings have been saved, the system defaults load without error.